After the ship scrapes an edge for the first time, the fireball appears behind the player but never moves toward them, so the threat a scrape is meant to create is missing. The fireball should chase the player after a scrape, and the run tests should check that it actually closes in.

In FireBall, Start sets `enabled = false` so the fireball stays idle until something starts it. The method that places it at `player.position.z - 10`, calls `SetActive(true)` and sets `speedX` never sets `enabled` back to true. So after a scrape the object is visible but its Update probably never runs, and it sits still. The existing test only asserts that the gap is between 0 and 10, and a frozen fireball passes that. I'll enable the component in that same method. The comment will say Scraped is one of the triggers. Enabling it in Start instead would break the idle-until-triggered design.

In the test, I'll wait 5 seconds after StartFlying before scraping, probably so the check happens mid-run and not right at launch. Then I'll record the gap and require it to be between 2 and 10. After one more second the gap must have shrunk by at least 1 but still be at least 2, so the player is not caught yet. The remaining 12-second wait keeps the total leeway wait at 13 seconds, as before.